The updater's path check only works with backslash paths, which are Windows-specific. The new tests probably run on machines with a different separator, so every file would be rejected as outside the install folder. The check should accept real files under the folder on any platform, and still reject paths that lead outside it.

Dentro builds the root prefix by trimming a trailing '\\' from the full path of pasta and then appending "\\". It rejects rel if the resolved path does not start with that prefix, ignoring case. Where the separator is '/', Path.GetFullPath returns forward-slash paths, so the prefix ends in a backslash that no real child path contains. Every file then throws IOException, and the new tests, which build their folder under Path.GetTempPath and use rel paths like "app/a.txt", would fail for that reason alone. The fix is to use Path.DirectorySeparatorChar for both the trim and the append. The trailing separator still stops a sibling like "pasta2" from matching the prefix. On Windows the behaviour stays as before.

The other updater file has the same hard-coded backslash, both in its own Dentro and in the Replace('/', '\\') that builds the set of files to keep. Both need the same change, or the sweep in app and runtime will not match the manifest paths. The tests should pin down three things: a newer edition replaces files in place, an edition that is not newer is discarded, and a "../x" entry makes the swap fail and roll back.